The home module's controller no longer builds after the move to the PBS namespaces. It still imports namespaces that are gone, such as the old infrastructure library, the communication and documents contracts and the library base types. Its event subscriptions and action references point at topic and action names that no longer resolve. The "add list" handler also needs to find the all-elements list under the same key the list view uses, so that asking for the list again reuses the open one instead of opening a second copy. The module should compile and behave as before.

Right now the controller imports `Pridenia.PBS.Core.Contract.Communication`, `Pridenia.PBS.Core.Contract.Documents`, `Pridenia.PBS.InfrastructureLibrary` and `Infrastructure.Library.BaseTypes`. After the rename these probably no longer exist, or nothing in this file needs them, so I drop them. The sibling files in CommonModule are getting the same cleanup, with the VELVATIX usings and namespaces moving to PBS. `OnConnectingToServer`, `OnDisConnectedFromServer` and `OnAddList` subscribe through a bare `EventTopics`. That name probably came from one of the imports I am removing. The module keeps its own topic names under `Constants.EventTopicNames`, so I point the subscriptions there.

Another module file brings those names in with an `EventTopics` alias. Here I write out `Constants.EventTopicNames` in full instead. I still need to check whether a plain `EventTopics` would clash with something under `Pridenia.PBS.Infrastructure.Interface.Constants`, which this file also imports. Qualifying the name avoids that question and makes clear which constants the broker will match. The file also refers to action names, so I add `Actions` as an alias for `Pridenia.PBS.HomeModule.Constants.ActionNames`, the same alias the other controller file uses. That way both files resolve `Actions` the same way. I still need to check that every `Actions` reference in this file has a matching entry in `ActionNames`.

In `OnAddList`, the call to `SmartPartHelper<AllTreeElementsListView>.GetOrCreateSmartPart` is keyed by `DataObjectType.TreeElementAllObjects.ToString()`. `GetOrCreateSmartPart` only reuses an existing view when the key matches. The list view identifies "all elements" by the `All` name, so any other key risks a second copy of the list. I switch the key to `DataObjectType.All.ToString()` and update the comment to say why. I keep the existing try/catch as it is. One thing to check is whether anything else looks up this smart part by the old key. If something does, it needs the same change.

A test should raise the add-list topic twice with the same work item and confirm there is only one `AllTreeElementsListView`, registered under `DataObjectType.All`. It should also publish the connecting and disconnected topics under the `Constants.EventTopicNames` values and confirm the handlers run. That catches any mismatch between the strings the publishers use and the ones these subscriptions use.